In MatchPuzzle_tile, two unrelated boolean locals are both named `_condition`. One records whether the tile was inserted into the sorted tile list. The other records whether a neighbouring tile is already in the current match list. The generic name hides what each flag means, which makes both loops harder to read and review. Each flag should carry a name that states its purpose. Behaviour must stay exactly the same.

The first `_condition` sits in the code that computes the tile's grid position. It walks `m_ENGINE.m_TILE_LIST` and inserts `this` before the first child whose weighted position (y * 200 + x) is greater than its own. The flag is set to true when that insert happens, and if it stays false the tile is appended. So the flag really means "inserted", and I'll call it `_inserted`. The second `_condition` lives in the obstruct and top-object handling. It scans `_tilelist` for `child.m_Dic_BoomLink[angle_row]`, and a true value leads to `continue`, which skips `Call_Effect`. It means "this neighbour is already in the match list", so I'll call it `_inMatch`.

I'm only renaming the two locals. I considered rewriting the scans as `Contains` or `IndexOf` calls, but that changes the code's shape and is beyond a pure readability fix. Both variables are local to their own blocks, so no other code refers to them. I need to rename every read and write inside each block, and I must not rename the other scope by mistake. The comparisons, the weight of 200, and the insert/add logic stay as they are. Since nothing should behave differently, any existing tile ordering or obstruct-effect tests should pass unchanged, and I expect the project to compile cleanly with no leftover references to `_condition`.